In the Finance dashboard's debtors list (the Balances window reached from the daters list menu), each student's address spans three lines: house number, location, and "city, country". On Mono the rows are too short for that. Mono draws no text at all in a cell that is shorter than its lines, so the address column shows up blank and staff cannot see where a debtor lives. Every row needs to be tall enough, below its divider, to show all of its address lines.

The debtors grid, TblStudent_Tbl, builds the address cell as a multi-line string: "12\nAvondale\nHarare, Zimbabwe" for the sample pupil. The row height probably stays at the grid default, which fits one line. Windows clips text that overflows a cell. Mono instead draws nothing, so the whole address disappears. The fix has to make each row at least as tall as the text it holds. I need to check how the grid is set up. Letting the grid auto-size its rows to the wrapped cell contents is cleaner than setting a fixed pixel height, because a fixed height breaks if the font or the number of address lines changes. I still need to confirm that Mono's auto-sizing really accounts for the newlines. If it does not, I can measure the address with TextRenderer when rows are added and set the row height from that.

One edge case is the row's divider. It sits inside the row's height, so the space left for text is the height minus DividerHeight, and that is what has to beat the measured text. The row also has to be sized when data loads, and that may happen later through the service trigger, not when the form is built.

The test seeds one pupil with an unpaid Tuition invoice and runs ServiceTriggar so the data loads. It then opens the debtors form and waits until the grid has exactly one row, stopping the trigger once it does. It asserts the exact address value, so the three-line format stays pinned. It also asserts that the height minus the divider is strictly greater than TextRenderer.MeasureText of the address in the cell's inherited font.